Two town tests fail now that the game closes the market's and the equipment's windows whenever an enemy is near. These tests enter the port at the start of a first run, while the tutorial's pirate is still around, so their windows close under them. One test sells, buys, stores and throws away goods in the hold. The other unequips and re-equips sails and checks the shown speed. Both should again exercise those windows as a player would meet them after the tutorial, in Janetta's port. Their expected values should match the hold the player actually has at that point.

The town tests build their runs with Shows, which prepends InPort to the test's commands and splits the output on each "> show". InPort brings the ship into a town straight from a fresh data dir, and on a first start that is the tutorial. The game now shuts the market and equipment windows while an enemy is close. So TheMarketSellsAndBuysTheHoldSellsStoresAndThrowsAway and SailsUnequippedAndEquippedChangeTheShownSpeed can no longer rely on those windows staying open. The tutorial's pirate is the enemy in question.

The tests themselves are still right about what they check. What is wrong is where they start. I want them to start after the tutorial, with the player docked in Janetta, all quest offers dismissed and the windows free to open. QuestTests now has InPortAfterTheTutorial for exactly this purpose: it runs Tutorial, then InJanetta, taps away the three quest offers and waits. I will use that rather than stretch InPort with more commands of my own. It keeps one definition of "in port after the tutorial", which ServicesTests also adopts.

I will add a small helper beside Shows, called ShowsAfterTheTutorial. It plays InPortAfterTheTutorial followed by the test's commands and splits on "^> show" as before. It then drops the first seven pieces, which is the same Skip(7) that QuestTests.Run and the skills test in ServicesTests use to step past the shows inside the tutorial and Janetta prefix. Because of that skip, shows[1] is still the first show the test asked for, and the test's indexes stay unchanged. I will keep Shows as it is for the tests that do not open these windows. A comment on the helper will say why these particular tests need the later start.

The market test's piastre expectations stay as they are: 800 at first, 400 and then 532 later. The sailcloth counts differ, though. After the tutorial the hold holds fewer of the category-6 goods than a fresh start does. The first show's ItemAmountParam goes from 65 to 20, and the later shows from 53 to 8. The 45 difference between the two holds is the same in every case, which fits the same sequence of sells and buys acting on a smaller starting stock. The other assertions in that test stay untouched: the "Not enough gold" and "Not enough materials" messages, "12-pound cannons", the amounts 2 and 1, "TO SHIP 1" and "THROW AWAY 1". For the sails test only the start changes, and I expect "Linen sails" and the speed values to hold there.

An edge case is the quest offers. If one is still showing when the first command runs, the hold click would land on it. InPortAfterTheTutorial's waits of 60, 60 and 100 frames are meant to cover that, and I will rely on them here. Another is state left behind by in-process runs. These tests go through GameRun.Play with a new data dir, so QuestTests.Boot's resetting of map ships and the tutorial step probably does not concern them, but that is worth confirming.

The tests should pin down that the market and equipment windows open and work in port after the tutorial. The money and item counts should be exactly those of the post-tutorial hold: 800, 20, then 532 with 8 left. In the sails test, unequipping and re-equipping the linen sails should still change the shown speed.